Crouching with Fire3 can fall out of step with the character's real height. The remembered "ducking" state only reflects whether the button was held, not what the controller's height actually is. The controller could then shrink more than once or stay short. Crouch and stand should always follow the real height.

Right now `FPSWalker` keeps a `ducking` field and overwrites it near the end of each update with `Input.GetButton("Fire3")`. The Fire3 branch decides whether to halve or restore the height, and it relies on a flag that is really last frame's button state, not the controller's state. Whenever the two disagree, the halve-only-from-full-height guard misfires. That can happen on the first update with the button already held, or when a restore does not fully happen, or when something else changes the height. The controller can then end up shrinking again, or never getting back to `controllerHeight`.

I'll drop the field and work the state out locally each update as `controller.height != controllerHeight`. This makes the controller itself the only source of truth, and there is no second flag to keep in sync. The exact float comparison should hold up, because the height is probably only ever assigned the full value or an exact halving of it. Still, I should check that nothing else writes to `controller.height`. A test should check three things. Holding Fire3 across many updates halves the height exactly once. Releasing it brings the height back to `controllerHeight`. Pressing it again halves from full height once more.